The output selector in the native calculation wrapper `f` no longer matches the native routine. Its outputs now come back as speed, current, power factor and S, with no torque. Codes 2, 3 and 4 should return current, power factor and S, so callers get the right quantity.

Today `f` calls `_f23a0_` with four out parameters, bound as N, T, I and Cos. Code 2 returns torque, 3 current and 4 power factor, and any other code falls back to N. The native routine now gives back speed, current, power factor and a fourth value, S. So the local variables are bound to the wrong quantities, and selector 2 hands back current under the name torque. I'll rebind the outs in order as N, I, Cos, S. Then 2 maps to I, 3 to Cos and 4 to S, and the default still returns N. I'll update the summary comment to match.

I'm renumbering rather than keeping old codes with a gap because torque no longer exists as an output. Code 4 could also be left unused, but S has to be reachable somehow. Every caller passing 2, 3 or 4 changes meaning, so each call site of `f` needs a look. A test should check that each code returns the value from the matching out position, and that an unknown code still gives speed.